Several surat jalan confirmation service methods do not cleanly reject a caller who sends the wrong API code or a user ID that does not exist. Instead of the usual failed result or empty list, such calls can end in an error. Every entry point should answer a bad code or unknown user the same way it answers a bad password, and should change no data.

The auth guard in these service methods chains `Code = CommonCode._ApiKey`, `secUsr.GetDataByKey(UserId).IsHasResult` and the password comparison with `AndAlso`. The `Suspended` check that follows is joined with a plain `And`. Because VB puts `And` and `AndAlso` at the same level and reads them left to right, that `And` is probably evaluated even when the earlier part is already false. So `secUsr.Row.Suspended` is read when the code is wrong and `GetDataByKey` never ran, or when the user was not found. In both cases `Row` is likely empty, and the call throws instead of returning `CommonCode._Failed` or an empty list. The wrong-password path gets past this only because it fails after the lookup has filled `Row`. I want to make that link `AndAlso`, so the whole chain stops at the first false part. A separate null check on `Row` would only cover over the mixed operators. The same pattern is in the other `Service1` partials, so I am fixing each guard.

The test should run the wrong-code case and the unknown-user case through InputKonfirmasiSuratJalanKenek, SuratJalanInformation, PemindahanSuratJalanKenek, DaftarKonfirmasiSuratJalanKenek and DaftarKonfirmasiSuratJalanAgen, with a valid Auth in each call. It should expect `_Failed` or an empty result from each. The existing checks then confirm that no confirmation row was written and that the package status is still "01".